In the "Invalid values" sheet export, the variable that holds the starting row is named as if it were a column index. It is used to place the file-path row and to compute where the filter begins, which makes the row layout hard to follow. Rename it so the name states its role as a row number, and keep the output exactly the same.

Right now `id_col` is set to 1. Its only uses are to seed `current_row` for the first row, which holds the file path, and as `id_col + 1` for the starting row of the `SetFilter` call, which is the header row. It is never passed as a column argument; every column comes from `str_col` plus an offset. So the name claims a column when the value is a row, and that clashes with the layout comment and makes the filter bounds look like a mixed-up row/column pair. I'm renaming it to `first_row`, which matches the comment saying row 1 holds the file path. I'm not folding it into a literal 1, because the name documents the layout, and the filter comment relies on "header row = first row + 1".

The change has to reach the declaration, the `current_row` initialiser, the `SetFilter` call, and the comment above that call that mentions the old name. The value stays 1, so the file-path row, the header row, the data rows and the filter range (`first_row + 1` to `current_row - 1`) all stay where they are. A quick check is that the generated sheet still applies its filter starting at row 2 and places the file path in row 1.